Three gaps in the designer's side panels need closing, each with tests.

First, the application views tree should have an app flows node. Opening it should bring up the application's first app flow, or a new one if there is none. It should also list the existing flows by name after a refresh.

Second, renaming an object in the Properties grid to a name another object already has must be refused. The user should see a naming error, and the old name should be kept.

Third, removing a Thing should hide the Thing builder when the builder is showing that Thing, so no stale editor stays on screen.

Today the properties presenter's `PropertyChanged` does one thing: it broadcasts `RefreshNeeded` with a null payload. Nothing checks a name typed into the grid. A Thing can therefore be renamed to a name another Thing already uses, and the clash only shows up later. I want the presenter to look at an edit whose property descriptor is `Name` and run it through the name validation service. The check gets the old name, the new name and the selected object. On an error, the presenter writes the old value back through the descriptor and shows an `AfMessageBox` with `ErrorMessages.NamingError` as its title.

There is a snag: on Mono the grid hands over the new value as `OldValue`, so the event argument cannot be trusted. The view will remember the selected row's value when the selection changes, and refresh it after each edit. It then passes a rebuilt event args carrying that remembered value. I prefer this to having the presenter read the old name off the object, because by the time the event fires the object already holds the new name.

The Thing builder presenter reloads on `RefreshNeeded` but has no subscription to `RemoveThing`. A removed Thing stays in the builder. I'll subscribe on the UI thread and hide the view only when its current Thing is the one removed. A removal of some other Thing leaves the builder alone.

For app flows, the app views presenter gains an open action that raises `CreateAppFlowDocument` with a null container, meaning "first or a new flow". Whoever handles that topic has to treat null that way, and that handler still needs a look. The tree's second root node is the app flows node, and `RefreshAll` should fill it with the flows.

In the tests, the event listener needs a subscription to `CreateAppFlowDocument` that records `e.Data`. The existing views test then opens `Tree.Nodes[1]` and checks for exactly one null payload. It also adds a flow with `AddAppFlow`, calls `RefreshAll`, and checks that the first child of that node carries the flow's name.

The rename test is the delicate one. Driving a real PropertyGrid edit is unreliable, so I'll fake the changed item with a small `GridItem` subclass. It reports the label "Name" and the owner's `Name` descriptor, and reads its value live from the owner. The test sets `order.Name` to "customer" while "Customer" exists, then calls the presenter with old value "Order". That should be refused, probably because the service compares names without case; I'll confirm that in the service. The message box is modal, so a WinForms timer polls `Application.OpenForms` for a visible `AfMessageBox`, records its `Text` and closes it with OK. That lets me assert the caption is exactly `NamingError` and that the name went back to "Order". A legal rename to "Purchase" must stick with no box shown. If the service is absent, the presenter's null check has to skip validation quietly, so the test registers the service explicitly on the root work item first.

For the builder part of the test, it fires `SelectedObjectChanged` with the order so the builder loads it, then puts the builder in a shown host form. A control only reports `Visible` true when its parent is visible. After firing `RemoveThing` with the order, `Visible` must be false. Everything runs inside `Ui.OnUiThread`, and the host form is disposed at the end.